When I open an existing location or planned-funding row for editing and confirm the dialog, the grid ends up with two rows: the original and the edited copy. Saving then keeps both, so edits silently create duplicates. An edited row should replace the one it came from. Separately, opening the contract picker fails when the contracts table holds a row marked deleted but not yet accepted, because those rows cannot be read normally. The picker should still open and keep excluding those contracts. The subsidy maintenance form should also be released after it closes.

Today EdicionInsercionLocalizacion and EdicionInsercionFinanciacion append a row on a confirmed dialog whether bNuevo is true or false. When they edit, they preload the selected grid row into the dialog. If the dialog is confirmed, they build a new DataRow from frm.LocalizacionSeleccionada or frm.FinanciacionSeleccionada and call dt.Rows.Add(dr). Nothing touches the row that was opened, so every confirmed edit leaves the old row in place and adds a near-copy beside it. The summary comments even state this: a confirmed dialog "never edits an existing one in place".

I could rewrite both methods to update the existing DataRow field by field. But the dialog hands back a fresh object that carries its own rowState, and the whole add path is built around creating a new row. The smaller fix keeps that path. While preloading, I record the DataRow behind the selected grid row by casting fila.DataBoundItem to DataRowView and taking its Row. Then, in the confirmed branch, I call Delete on that row just before dt.Rows.Add. I declare drEditada as null at the top so the new-item path never deletes anything. Because the Delete sits next to the Add, a cancelled dialog leaves the original untouched. I'll update both summary comments to describe the replacement.

Delete behaves differently depending on the row's state, and both cases are what I want. A row that was Added and never saved is removed from the table outright. A row loaded from the database is marked Deleted, so the save can issue a delete for it alongside the insert of the new row. If DataBoundItem is not a DataRowView, for example because the grid is bound to something other than a table or view, the null-conditional leaves drEditada null. The method then falls back to the old append behaviour rather than throwing. The default view hides Deleted rows, so the grid should show only the replacement. Code that reads every row in these tables, such as the zone-exclusion logic when bNuevo is true, still needs a look to confirm it does not read fields of Deleted rows.

That same hazard already exists in the contracts handler. It builds lstFiltro from dt.AsEnumerable(), which includes Deleted rows, and reading x["IDCONT"] on a Deleted row throws. The comment there admits it relies on deletions having been accepted first. I'll read IDCONT through DataRowVersion.Original when RowState is Deleted and read it normally otherwise. That keeps the stated intent that contracts marked deleted but not yet accepted stay in the exclusion list. A contract added and then deleted in the same session is gone from the table and so drops out of the list, which seems right.

Separately, frmSubvencionesMant is shown modally and never disposed. A form shown with ShowDialog is not disposed on close, so I'll call Dispose after ShowDialog returns.

Tests should pin several behaviours. Editing a preloaded location or funding row and confirming must leave exactly one visible row with the new values. The original row must be removed if it was Added, or be in Deleted state if it was Unchanged or Modified. Cancelling the dialog must leave the table unchanged. The new-item path must never delete anything. Opening the contract picker with a Deleted contract row must not throw, and that row's IDCONT must appear in FiltroListEliminar.